The fight tests don't cover several things players rely on. Nothing checks that a cannon built from the build menu fires at an enemy in reach with no help. Nothing checks that a build item the player can't afford ignores taps and leaves the ore and the build spot alone. Nothing checks what a path-launched enemy car does after the unit it stopped for is gone: it should carry on along its path, not drift back to its formation's slot.

The build-menu test also presses the item's root. In the game the button sits on the item's sprite.

The existing build test takes the first entry of the build list and calls HostPress on a tk2dUIItem on the item itself. The scene fixture is being brought closer to the real menu. The button now sits on the BaseItem sprite child, and the items are numbered from 01 to 05 instead of from 00. So the existing press has to move to carItem.BaseItem. A new test can then tap by path, "BaseItem05/BaseItem", the way a player's tap reaches it. The fixture also gives the UI camera and the fight camera their own raycast layer masks. That is probably what makes a tap by path meaningful: it has to hit the right collider.

For the built cannon, I start fight 8, tap Position01, wait 0.6 seconds for the menu, tap the fifth item, and wait 0.2 seconds. The first Base in BaseList should then have weapon type 5, and the ore should read 50.

The same test covers the negative case. I reduce the ore by 10, open Position02, and tap item 01. Program.Tap should report "(the tap does nothing: the button is off) ". The ore should stay at 40, and the second position should still be active. Checking both of these guards against a tap that is swallowed but still charges ore or consumes the spot.

Then I put enemy 211101 200 units to the cannon's left. I run up to 200 frames until "CannonExplosion(Clone)001" exists, and I require it within 60 units of the enemy. That way the shot has to actually reach the target, not just be spawned. The fixture's new Selected_Material prefabs and PublicSceneObject are probably needed for selection and effects to run without logging errors, and every test ends by asserting Debug.Errors is empty.

For the path-launched car, I spawn an EnemyFormation from the WeaponPool at (600, 700) and let CreateWeaponFormation(1) run for two frames. I launch it by path through (600, 600), (600, 100) and (600, -400), and place own unit 111101 at (600, 250). I wait up to 1500 frames for the head's WeaponScope to target that unit, and assert it did, so the later check isn't vacuous. After recycling the unit, I give it a second to react, record y, and after two more seconds require y to have dropped by more than 20. A car that heads back toward the formation's slot near y 700 would rise or stall instead. The fixture now has a 700-sized trigger border with EnemyBorderRecycle, so an enemy leaving the field along its path gets recycled. The plane test moves its enemy and plane out to x 400, probably to keep them clear of something the fixture now places near the origin. I still need to confirm whether the reach checks hold there.

FightField.Unit sets the unit's position before building its Heads and gun. The children made under it then probably don't end up at the unit's place. The car test relies on the unit being where its scope is, so I set the position after the heads and gun exist and just before placing it. Whatever makes the car resume its path, and whatever disables an unaffordable item, belongs in the game code. These tests only pin the behaviour down.